The equipment (ZhuangBei) UI sends its enhance and upgrade requests using bare numeric codes, 95 and 94. That makes the code hard to read and easy to get wrong. These request types should be named the same way the rest of the client UI names them, so the codes stay consistent and can be checked.

Today EnhanceButtonClick and UpgradeButtonClick pass the literals 95 and 94 to ProcessCommonRequest. A reader cannot tell which server operation each number means. A typo would still compile and would quietly send the wrong request. Some other screens use RequestType values, though they still cast them with (short), and others still pass bare numbers. The screens are being moved so ProcessCommonRequest and SendCommonRequest take a RequestType directly. I use RequestType.EnhanceZhuangBei and RequestType.UpgardeZhuangBei here, keeping the existing "Upgarde" spelling that UpgardeQiDao and UpgardeLuDing already use.

The values behind these names must stay exactly 95 and 94, or the server will receive different codes. That needs a look in the enum definition. I also need to check that the ProcessCommonRequest overload used here accepts a RequestType along with the trailing id argument. A test should pin down that each button still sends the same numeric request code as before.